In the weather builder, the note that the scene's numbers are unknown and are written as plain values (game minutes, °F) sits only above the storm events. That suggests only the storm settings are guesses. Readers need the note to clearly cover every value the method sets.

Build finds the Atmosphere, creates a "Weather" object and a fog object with a MeshRenderer that uses the sky's "_fogMaterial". It adds a BravaNiaAtmosphericSphericalFogVolume with a 64×64 lookup texture, then adds AtmosphereStorm with two events, "Storm" and "Overcast". Only the storm block carries the comment saying the values are unknown plain values. The texture size is just as much a chosen number, and that comment's scope leaves it looking authoritative. The rest of Build probably holds more such values, which I still need to check.

I could add a second note beside the texture, but that repeats itself and misses any later values. Instead I move one comment to the top of Build and reword it from "the scene's storm settings" to "the numbers the scene held". The unit hint (game minutes, °F) stays the same. This is a comment-only edit with no behaviour change, so the only check needed is that the code still compiles.